Two device-management paths have no automated tests. One is exporting the device list to a CSV file from the device view. The other is saving the group settings dialog after a group is renamed and a child group is created. Either could stop writing the file or stop persisting the groups, and nothing would catch it. I want tests that drive each path through the real forms and check what actually lands on disk and in the database. These flows are easy to break when the UI changes.

The existing UI tests drive forms through helpers: View() for the device view, Click for menu items, a Modal wrapper that answers dialogs, FileName to supply a save path, and Nested for a dialog that opens another. Nothing in them covers the export menu item or the group settings save. For export, I can delete a temp CSV, open the view, click MenuItemExportDev while a Modal answers the save dialog with that path, then read the lines back. I read with Encoding.Default because the exporter probably writes in the system code page, though I still need to check that. I assert two things: the header starts with the localized DevID property name plus a comma, and a known device row for Dev2 is present.

The group test is trickier. GroupList's name editing is an inline TextBox, tBoxName, that commits when it is hidden. So setting its text and making it invisible stands in for pressing Enter. I put that in a small EditName helper so I can use it for both rename and new group. The new-group edit runs after selecting the fixture Group(), so the child should get that group as its parent.

BtnOk opens a progress window that closes itself when every group is written. Inside Nested I pump DoEvents until its DialogResult changes, rather than closing it myself, so the test waits for the real save to finish. Afterwards I check through Db.Scalar that the fixture group's Name is now "dev5 renamed" and that "dev5 child" has Parent equal to that group.